On the item card, the barcode-label design dropdown is empty, so a user cannot choose a label design, not even the ones that ship with the product, before printing an item's label. The dropdown should list the available barcode label designs, so labels can be printed from the card.

The form's setup code fills CmbCostWay and CmbCategory1 inside its Try block but never fills CmbBrcList. The list therefore has no items. The only way to name a design today is to type into its Text, which is how the sales test has been getting by: it inserts its own "Shelf label" design and table, then sets the text directly. The label designs live in DsnLst.mdb under DATA_PATH, not in the branch database. So FILL_cmbbox01 is probably the wrong helper here, and I'll use GFILL_cmbbox against that file. The query selects DesType = 'BRC', orders by DesNum ascending and shows DesName, which should probably match how the label-design screen (Form84) lists them. Check that before relying on it.

Putting the call inside the existing Try means a missing or unreadable DsnLst.mdb is logged through ERROR_CODE like the other fills. If no BRC designs exist, the list is simply empty. The test should stop seeding its own design. It should select the shipped "Item label - plain" with FindStringExact, so that it fails if the list isn't populated.